A moving platform whose starting position is 0 on its axis stops moving after its first turnaround, because returning toward 0 looks like "no movement on this axis". Platforms should keep going back and forth between their start and end, whatever the start is.

In FixedUpdate the axis is picked on every step by checking endx != 0 first, then endz != 0. Zero doubles as "axis off", which is why a platform cannot target 0. The turnaround code further down probably swaps the start and end values. If the platform started at x = 0, that swap leaves endx at 0. On the next step the X branch is skipped and the platform stalls, or falls through to the Z branch. A start of 0 is easy to hit, since Start always overwrites startx and startz with the current position.

I want to fix this without changing what 0 means. So I decide the axis once in Start, storing movex and movez from endx and endz before any swap can happen. FixedUpdate then checks those stored flags instead of the live ends. An end set to 0 in the inspector still disables its axis, and X still wins over Z. I will also update the comment. The test should put the X platform at x = 0 with startx = 0, then check that after the trigger and a wait it has reached its end and is on its way back. The PlatformZ expectation needs checking against the longer wait.